The SDK cannot tell which Core APIs are available, including the init API, because it never records which Core version it is talking to. Once the Core's info has been read, its version should be available so that compatibility checks can decide what can be called.

UpdateMcfInfo already fetches MCFInfo from the Core. If that fails, it substitutes an info with Status Down. It then promotes Running to Initialized when core.IsInitialized is set. The fetched Version string is never kept anywhere, so CoreCompatibilityChecker has no way to know what the Core supports. This is the natural place to capture it, because every info refresh passes through here. I'll set CoreCompatibilityChecker.InitializedCoreVersion right after the info is resolved. I'll use Version.TryParse so that a fallback Down info, probably with a null version, or a malformed string does not throw. In those cases the last known value stays as it was and is not cleared.

The checker itself probably needs this property and the logic that maps versions to APIs. That lives elsewhere, along with the callers that gate the init call on it, and I still need to look at those. I'll also update the doc comment. A test should verify three things: a valid version string sets the property, a null or invalid string leaves it unchanged, and the status promotion still works as before.